The receipt printer code in Printer.Printer is hard to read for no good reason. The connection check is written as a throwaway comparison into variables named f or b. Conditions carry doubled parentheses. The centring command is stored in a one-use local before it is sent. One item loop calls the name length j, while the matching loops call it len. Other printer classes and helpers are getting the same cleanup. I want this file to read consistently with them, with clearer names and no needless noise. Every byte sent to the printer must stay exactly the same.

Each print method in this file opens the same way. It calls ConntectPrinter, then reads clientSocket.LingerState.Enabled and compares it to false, storing the result in f, or in b in one method. The comment says this is there "to check the connection". The value is never used. All that matters is that touching LingerState on a bad socket can throw, which the earlier method's catch on SocketException relies on. The read has to stay, because removing it could change which failures end up in the catch blocks. What I can fix is the name and the pointless comparison. I'll use bool lingerEnabled = clientSocket.LingerState.Enabled. That is the same name the sibling printer class already uses for this idiom, so the files match.

The centring sequence 0x1B, 0x61, 49 is put into a local called begin, sent once, and never used again. I'll pass the array literal straight to clientSocket.Send. The bytes and their order do not change, and the bytes for the line feed and the 8X8 mode that follow are untouched.

The conditions are wrapped in an extra pair of parentheses. These include the title.Trim() != c.MenuName.Trim() test, the c.MenuName.Length > len test, the i%2 tests in the payment loop, and the bill.Member != "" checks. The extra parentheses do nothing. I'll strip them and leave each comparison exactly as it is. That matters most in the payment loop. Its condition i%2 == 1 || i == bill.Pays.Count - 1 is what flushes an odd trailing payment on its own line, and I must not regroup it. The same goes for the member checks. One decides whether the member block prints. The other decides whether sn gets "单号:" plus BillId, and I must not touch either.

In the third method's item loop, the length of the first printed line is called j. The two earlier loops call the same thing len. The comment in the first loop already explains len as the character count of the first line, so the remainder resumes from there. I'll rename j to len so all three loops read alike. The Substring(len) and the 18-column snap behave the same as before. I did think about pulling the repeated item-wrapping block out into a shared helper, since the logic appears three times almost word for word. I decided against it. That is a structural change with its own risk, and the aim here is naming and noise only, to match the renames in the other printer class, the Utility.SnapString variables and the Sqlite printer registry.

Edge cases are only about keeping things unchanged. If LingerState still throws on a broken socket, the catch paths behave as before. The new bool is unused, so the compiler may warn about it the way it probably did for f. I accept that rather than dropping the read. No literal byte values or strings change, including the Chinese labels and the "(折现)" suffix.

To test this, I'd capture what is sent to a fake socket for a bill and compare it before and after the change. The bill should have a long menu name that wraps, an odd number of payments, and both empty and non-empty Member. The byte streams from all three print methods and the barcode method must be identical. A socket whose LingerState read throws should still make the methods return through the same catch path.